Discounts stop a day early. A discount with an end date of, say, 2099-12-31 stops applying as soon as that day begins, so shoppers lose the promotion price for the whole last day. The end date should be inclusive for the full day. Separately, closing the main window can re-enter its own closing handler when the app exits, and this should stop.

The dates coming from hashStartDate and hashEndDate are cut to yyyy-MM-dd, so DateTime.Parse gives local midnight. The current checks compare DateTime.Now against that midnight, both in the branch where start and end are set and in the end-only branch. Any moment after midnight on the end day fails the check. The start side is fine, because starting at midnight of the start day is what we want. The fix I'm choosing is to compare DateTime.Now.Date with the parsed end date. I could also add a day to the end date and use a strict less-than, but comparing dates keeps the inclusive <= shape and reads more clearly. I also need to update the comment above the block, because it currently describes the discount as stopping once the end day begins.

In the form-closing handler, the code aborts thr and then calls Application.Exit. Exit raises FormClosing on this form again, which re-enters the handler. I'll unhook frmMain_FormClosing just before the Exit call.

Tests should pin down three things. A product whose end date is today still gets its discount in the exported inventory. One that ended yesterday does not. Closing the form does not recurse.